The main window has no one place that states three small rules: crash recovery should keep a copy of every drawing with unsaved changes, slow reactions to input should be logged, and the floating recent history should count as showing until it has faded after its hold.

The window already groups small one-line rules next to each other, such as ReadPointFileText and ReadPointFileBytes, which give a point file's name with either its path or its bytes. I want the three rules written the same way. Each gets a short doc comment, so the rule can be read and checked in one place. For recovery, the test is just tab.IsModified. I keep it that plain and add no extra conditions. For the recent history, visibility is the negation of the existing RecentHistoryFaded. That makes it an instance property, while the other two stay static.

For the slow-reaction warning I build the text with string.Create and the invariant culture, so the log line reads the same on any locale. The "0" format rounds TotalMilliseconds to a whole number. Nothing else in the code moves here, so I still need to check where callers should use these helpers. Tests should pin down that a modified tab needs a copy and an unmodified one does not. They should also check the exact text "slow reaction: {what} took N ms", and that visibility is always the opposite of faded.